Tests that need a logged-in returning user each repeat the same title-screen steps: serving startup data, setting a stored user ID and GUID, tapping start, and waiting. That setup should be one reusable step on the shared test base class, so new tests stay short and consistent.

The base class GameTest already has building blocks. There is a start-and-tap helper that ends by clicking Scenes.Loading.labelStart, and RunUntil asserts that a condition becomes true within maxFrames, 5000 by default. A test that wants a returning user has to chain these itself: serve startup with LimitInfo(0), seed UserPersistence with a known ID and GUID, tap start, and pick a wait condition. Doing that in each test invites drift, above all in what counts as "logged in."

I'll add one protected helper on the base class that does those steps in order. Persistence has to be seeded before tapping, or the title probably treats the player as a new user. For the finish, I'll wait for two things together: UserSelf.GetInstance().nameFirst is non-null, and the loaded level is "0106 Downloading Screen". Either one alone could pass too early, before the data lands or before the scene switch. Tests calling this should then check that they begin from that scene with user data in place, and existing tests that repeat this setup probably should switch to the helper.